The launcher's controller has tests for signup and forced-update handling, but nothing covers the path where a player resets a forgotten password and then finishes account setup. That flow matters: a reset can hand back a session for an account with no character name yet, and the player must pick one before playing, then reach channel info and game options, and finally log out cleanly. I want one end-to-end test against the fake server covering reset, the name step, channels, game options and logout, so regressions in these account jobs get caught.

The controller already exposes ResetStartAsync, ResetFinishAsync, NameCheckAsync, SetupAsync, ChannelsAsync, GameOptionsAsync, SetGameOptionsAsync, LogoutAsync and MeAsync. The host form routes the page's messages straight into them, and it is also gaining a cancellable Google sign-in. The existing tests stop at signup and the update-required case, so most of what a returning player does after a reset is unchecked. I want one scenario test on the same SignupServer and FakeServer helpers, because the steps depend on each other: the session from reset-finish drives the name gate, and the name drives the saved session.

I stub each launcher endpoint inline. Reset-start returns a pending id. Reset-finish only succeeds when that pending id and the new password come back, and it returns an account with an empty name. Name-check reports "Taken" as unavailable. Setup stores the chosen name, and me returns it. Channels returns a current channel of 2 out of two. Options-set records its body in a local dictionary. The options read endpoint answers 404 not_found, and logout just says ok. With a real SessionStore on a temp file I can check what is persisted, not only what the controller returns.

The checks are these. An address like "not-an-email" should be refused as bad_input before reset-start, and a real address should go through. After reset-finish with an unnamed account, NeedsName is true and PlayAsync answers name_required, which pins the gate that keeps an unnamed account out of the game. For names, "a!" must come back with reason invalid, and the request count must stay the same, so a bad name never reaches the server. "Taken" should report unavailable. SetupAsync with "Ana_1" should succeed, and a fresh SessionStore loading the same file should see the new name, proving that setup rewrites the stored session rather than only updating memory.

The options cases hold the most detail. A 404 from the read endpoint should turn into unsupported rather than an error, because older servers probably lack the endpoint. On write, an out-of-range fx_volume of 300 must be rejected and name the offending option. A camera_zoom sent as the string "120" must be saved as the number 120, and an unknown key "other" must be removed before sending, which I can read from the recorded body. I probably need to look at what range the controller applies to fx_volume, but the test only needs 300 to fall outside it.

Last, LogoutAsync must delete the session file, and a later MeAsync must answer no_session. This shows that logout clears local state as well as calling the server. The new google_cancel path in the form is separate and can get its own test later. This one stays on the reset-to-logout sequence.